PasteDirectory only succeeds when the name it receives is one of the source folder's files. When the name is a subfolder of the source, the paste fails. The top-level files should still be copied in that case, the same as when a file is named.

PasteDirectory combines SourcePath and TargetPath with FileName and calls File.Copy on the result. When FileName refers to a folder inside the source, File.Copy is handed a directory and throws. Since the existing test expects null on success, the method probably returns that exception instead of finishing the copy of the source folder's files. I will check whether System.IO.Directory.Exists is true for the combined source path and skip File.Copy when it is. The file-copying code further down then runs as it does when a file is named. Copying the named folder recursively is not an option, because PasteDirectory_CopiesTopLevelFilesOnly states that only top-level files go across.

The existing test only names "a.txt". I will run the same check in a loop over "a.txt" and "sub". Each pass gets its own "target-" directory so the results of one pass cannot leak into the next. Each pass must return null and leave exactly "a.txt" and "b.txt" in its target. That also pins down that no "sub" entry is created.